Two test summaries in the Zendadex domain tests read like a repair log. The one above TheGravityPartIsSolvedAndThePressurePartEndsTheRun and the one above AValidationWarnsOfAPressurePipeBelowItsWetWellsBase each carry a long "Gaps on the way, mended" passage. It lists past defects by numbered item: cast and null-reference failures, mismatched keys, sub-network ordering, and missing wet well fields. Readers care what each test exercises and how it ends, not that history. I want both summaries trimmed to the scenario and its expected outcome, with no change to test behaviour.

Each summary first describes the scenario and then adds a paragraph recounting defects found while the test was written. The pumped-model test's summary says items 098, 097, 091 and 182 were fixed: an InvalidCastException in the outfall check, loading nodes read under the wrong key, a NullReferenceException reading a pump's downstream link, and gravity parts routed before the pressure part that feeds them. The validation test's summary lists the finder leaving the wet well out of the pressure sub-network, the adapter reading an invert that 139's wet well does not hold, and missing controls. None of this describes what the test asserts. It dates quickly, and the numbered references are unclear to anyone outside the work that produced them.

I am keeping the sentences that describe the scenario and the expected end state. For the first test, the scenario is recorded as run with errors and the run ends with PressureEngineNotValidLicenseInPlace. For the second, the pressure pipe invert check warns of the pipe, and the pressure sub-network is loaded during validation. The history belongs in the change record, not the test docs. So I am deleting it outright rather than shortening it into a terser list, which would only keep stale references alive.

This touches comments only. The test bodies, their [Fact] attributes and their names stay as they are, so no assertion or expected error code changes. I should still check that the trimmed first summary reads as one sentence flowing into the licence-refusal line, and keep the wording about the pressure sub-network's load ending the run. Other summaries in the project that carry similar "mended" passages probably need the same trim, which is worth a look. No new test is needed; the existing runs should pass unchanged.